The lamp state enum only covers the values 0 to 3, which are Off, On, Strike and Standby. It cannot represent the other lamp states defined by ESTA E1.20. A device that reports its lamp as not present, or in error, cannot be decoded into a named state. Every lamp state the standard defines should be recognised and show a readable description.

Today ELampState is byte backed with explicit values 0 to 3, each with a Description attribute. A LAMP_STATE GET_RESPONSE carrying any other byte does not match a named member. E1.20 also defines "not present" and an error state. I'm adding NotPresent = 4 and Error = 0x7F, both with Description text. The values are explicit rather than implicit because the byte on the wire is what matters, and 0x7F is not contiguous with the rest anyway. The summary comment also needs to drop the "0 to 3" wording.

The same pass changes the usings. A Description alias replaces importing all of System.ComponentModel. RDM.Core becomes Core, which probably matches the Core namespace the other files now use. LampMode in the neighbouring file gets the same kind of fix, with explicit E1.20 values. Anything that switches over ELampState, or lists its members, probably needs a look for the two new members. A test should pin down that bytes 4 and 0x7F parse to NotPresent and Error, and that both show the expected descriptions.